The sound editor misbehaves in several ways. Saving an untrimmed MP3 after applying effects writes the original file, so the effects are lost. An effect that fails on a background task leaves its checkbox ticked and tells the user nothing, and the echo-style effect fails on high sample rates because of a fixed-size buffer. Audio devices and file handles are left open between plays and loads. Saving a reserve copy fails if the temp folder does not exist yet. The editor should save what the user hears, report failed effects, and release resources properly.

The save path for MP3 decides between copying the original file and re-encoding from `rangeSlider.sound`. Today the only test is whether `sourceSound` and `sound` have equal length, the extension is ".mp3" and the save name differs from `pathToFile`. Effects such as Gaint, Echo, Gnome, Phone, Xenos and Robot change the samples without changing the length, so an untrimmed MP3 with effects on takes the copy branch and the effects vanish from the saved file. I'll compute a `noEffects` flag from the six effect checkboxes and require it for the copy branch. The encode branch then also runs when any effect is checked, so at most one of the two branches writes the file.

The effect loop allocates `new float[64000]` and the right channel sits `dataStep` samples after the left one. At higher sample rates `needBufferSize` plus that offset goes past 64000 and the loop indexes out of range. Sizing the buffer as `needBufferSize + dataStep` holds both rings for any rate. A larger fixed constant would only move the limit. That exception, or any other from the effect tasks, currently disappears inside the continuation: the wait panel is removed and the window re-enabled, but the checkbox stays ticked as if the effect applied. In each of the six continuations I'll check `tsk.IsFaulted`, untick the sender checkbox and show `tsk.Exception.InnerException.Message` through `QMessage`. With the checkbox unticked, the save logic above also stops treating a failed effect as applied.

Resource handling is loose. `WaveOut` instances are replaced or set to null without disposing, which can keep the output device held. I'll dispose before nulling in the stop handler and after reset, and before creating a new one for playback. The null checks are needed where `waveOut` may not exist yet. In the stop handler the code already reads `waveOut` inside the branch that stops playback, so I'll dispose it there directly, though that branch should probably get a quick look to confirm it is non-null on every path. The PCM conversion streams built when loading MP3 and WAV are never disposed, and the WAV `fileStream` is read into a buffer and left open, which locks the file. I'll dispose or close each one once its data has been copied.

Two fields start out uninitialized. `path` is used by the reserve-copy code through `DirectoryInfo(path).GetFiles()`. I'll give it a temp-folder default under a "tempsova" subfolder and call `Directory.CreateDirectory` before enumerating, so a first run does not throw on a missing folder. `so` gets a default `SoundOptions` so code that reads `so.pathToFile` does not hit a null reference when nothing else has set it.

After a load, `sourceSound` is currently replaced by a new `MemoryStream`. I'd rather write into the existing stream so anything holding the `rangeSlider.sourceSound` reference sees the new data. Elsewhere the reset path calls `SetLength` on it. Writing goes to the stream's current position, though, so I still need to look at where its position and length are reset between loads. Otherwise leftover bytes from a longer earlier sound could make the length comparison on save wrong.

Tests should cover these cases. Saving an untrimmed MP3 with no effects should produce a byte-for-byte copy, and saving one with an effect checked should produce a re-encoded file that differs from the original. The echo effect should run on high-rate stereo audio without an exception. A forced failure in an effect task should leave its checkbox unticked and show a message. Loading a WAV and then deleting or overwriting it should succeed, and the reserve copy should work when the temp folder is absent.